The SDK's C# namespaces still use the old product name, Brimerel.Chromeleon.Sdk. The data layer it wraps is already named Mivotor.Torrerix. The SDK should move to Brimerel.Torrerix.Sdk throughout so its public namespaces match the product. Every source file, including the numeric custom field value type, must agree so the SDK still builds.

This file declares the numeric custom field value in Brimerel.Chromeleon.Sdk.Types. It imports the SDK's Utilities, Interfaces.Types, Common and Data namespaces under the old name, partly plainly and partly through the aliases SdkTypes, Utilities, Common and SDKData. Its Mivotor.Torrerix.Data and DataTypes aliases already use the new naming. The other SDK files, such as the date/time value, ConcentrationLevelDefinition and Bootstrap, are being moved to Brimerel.Torrerix.Sdk at the same time. If this file keeps the old name, its own type ends up outside the namespace the rest of the SDK references, and its imports point at namespaces that no longer exist, so the build fails.

I keep the alias names exactly as they are and change only their targets, so the class body stays untouched. Some sibling files also need new disambiguating aliases for ICustomField and ICustomFieldCollection, probably because both names now resolve in more than one namespace. This file imports Interfaces.Types and Mivotor.Torrerix.Data only through aliases, so it probably doesn't need that. A clean build of the whole SDK and its test project is the real check, along with a search for any remaining "Chromeleon" references.